Two problems show up with connected devices. First, plinks attached to a device are checked for firmware updates only when a firmware file was found for the host device itself. If the host has no matching firmware, its plinks are skipped silently, and they never get updated. Second, comparing network settings between the running kernel and the new one throws an exception when a device has only one Ethernet interface. Plinks should be scanned for every connected device, and the network comparison should work for single-NIC devices, comparing the second NIC only where both kernels have one.

In the firmware scan, the loop over connectedDevice.Plinks sits inside the block that runs only after a firmware file has been matched for the host device. The comment above it says so outright: plinks are scanned only when the host's firmware was found. That nesting is the whole bug. A plink's version and firmware have nothing to do with whether the host has an update available, so a device with no host firmware but outdated plinks gets skipped.

The fix for that is structural. I close the host-firmware block before the plink scan, so the plink block becomes a sibling of it and still sits inside the per-device loop. Its own guards stay the same: Plinks must be non-null, have entries, and plinks with an empty Version are filtered out. That means nothing new has to be defended against when the host check fails. I also rewrite the comment, because it currently describes the old gating. I need to count the braces with care so the outer loops still close where they did. The existing indentation of the plink block will be off by one level afterward. I'd rather keep the change small than reformat it.

In the kernel comparison, oldDevice.EthernetValues.Skip(1).First() and the matching call on dev both throw on a device with a single NIC. The comment states the unwritten assumption that every device has at least two Ethernet entries. I switch both second-NIC lookups to FirstOrDefault. Every nic2 check then also requires newNic2 and oldNic2 to be non-null: the static-IP mismatch, static-replacing-DHCP, and DHCP-replacing-static cases. I keep First for nic1. A device with no Ethernet entries at all is a different problem, and I'm not hiding it here. I considered treating a NIC that appears or disappears between kernels as a reason to push. The existing logic only compares DHCP and IP state, so I'm leaving that question out rather than inventing a policy. EthernetValues elements are probably a reference type, since a null check only works on one of those, but that still needs a look.

Edge cases on the NIC side: only one of the two kernels has a second NIC, and both kernels have one. In the first case, the nic2 checks should simply be skipped, and the nic1 checks behave as before. In the second, behavior should be unchanged.

Tests should cover several cases. A device with no matching host firmware but plinks carrying versions should still have its plinks evaluated. A plink with an empty Version should still be ignored. Single-NIC devices in one or both kernels should not throw, and nic1 differences there should still set pushRequired. Two-NIC devices should still trigger a push on a nic2 IP mismatch or a DHCP/static change.